The DAO accessors the validators use have opaque names. `Candidates2()` hands back the list of schema documents, `Documents2()` the linkbase documents, and `Lookup2()` the error table. Someone reading `ArcRoleTypeValidator`, `RoleTypeValidator`, `FrisValidator` or the arcs validation code cannot tell which collection a loop walks without opening the DAO. I want these accessors to have names that say what they return, and every caller updated to match. Validation results and error codes must stay exactly as they are. This is purely about making the code readable and maintainable.

In this validator, three methods walk the DAO's document list: `validateArcRoleTypeForCommonValidator`, `validateArcRoleTypeForXBRL` and `validateArcRoleTypeForUSGAAP`. Each gets that list from `localDao.Candidates2()` and casts each entry to `Document`. The XBRL and US-GAAP paths also pass the same list into `ChkUsgaapArcRoleType`. The XBRL path uses the overload that takes the current document, so it can catch duplicates within one file or differing redefinitions across files. The US-GAAP path uses the overload without it. The list holds the schema documents whose arcroleType definitions get checked, but nothing in the name `Candidates2` says so. The same goes for `Documents2` (the linkbase documents, cast to `ConceptDefinition` in the arcs code) and `Lookup2` (passed to `ErrorModel.AddErrorType`).

I plan a straight rename to `SchemaDocuments()`, `LinkbaseDocuments()` and `Errors()`, updating every call site. I considered tidying while I'm here: hoisting the repeated `localDao.Candidates2()` calls in the XBRL and US-GAAP loops into a local, as the common-validator method already does. I'm leaving that alone. Those loops call the accessor again on every iteration and every `get`. If the accessor does anything beyond returning a stored field, caching could change behaviour. A pure rename keeps the diff easy to review and keeps the evaluation order identical.

The edge cases are the existing guards, which must survive untouched. One is the `document.IsSaved2() && !localDao.IsImport()` skip. Another is the check that `arcRoleType.Name()` is not null before `ChkUsgaapArcRoleType` in the US-GAAP path, because that method dereferences `Name`. Only the accessor name changes inside those conditions.

Beyond this file, `RoleTypeValidator` (its common, XBRL and US-GAAP methods plus `ChkDuplicateRoleUri`), `FrisValidator` (schema-location and namespace-prefix checks, the `indexOf` lookup, and the constructor's `Lookup2` call) and the arcs validation code (both `localDao` and `arcDao` uses) all need the same rename. The DAO class itself and any remaining callers still need a look so nothing is left calling the old names. A test should run the arcroleType validation over a schema set that has duplicate arcroleType definitions. It should confirm that `xbrl_arcroletype_duplicate` and `60714` are reported with the same Id/Name and order payloads as before. It should also confirm that saved documents are still skipped when not importing.